The total-stars stat never goes up when a player beats a level's earlier star rating, so star-based achievements cannot unlock. Related stat tracking is also wrong. Brags and challenges sent are never counted. The no-boost flag is inverted, so boosted wins count as boost-free and unboosted ones do not. Achievements should reflect what the player actually did.

In GameManager, when a new highscore is set, both in the multiplayer branch keyed by mpLevelNumber and the normal branch keyed by levelNumber, the code overwrites playerData.highscore and playerData.starRating. It never touches sc.totalStars, so the running star count stays where it was. I'll add only the gain: tempStarRating minus the stored rating, added just before the rating is overwritten. Adding the whole tempStarRating would double-count replays. One edge case needs a check. The highscore path can probably run with a higher score but the same or a lower star tier, which would give a zero or negative delta. Whether that case exists is worth confirming.

Other changes go with this one. GridController's reset should set singleGameBoostsUsed to 0, and UseBoost should set it to 1. MyFacebook.PostToWall should increment timesBragged. Menu_ChallengeFriend should increment challengesSent. Tests should pin down that the gain over a stored rating of 1 adds exactly 1 to totalStars. They should also check that only a boost-free win unlocks its achievement, and that brags and challenges sent unlock theirs.